When a Java setter is turned into a C# property, calls to that setter are not always rewritten. Inside the same class, setAge(0) and this.setAge(1) should become this.Age = 0 and this.Age = 1. On a variable, field or parameter whose type is declared in the converted file, item.setPrice(2) should become item.Price = 2. Calls to other methods, such as rename with two arguments, must stay untouched. Otherwise the converted C# does not compile.

Today the line conversion passes setter calls on typed variables through MakeGlobalInnerMethodReferencesExplicit. The parameter helper only removes a 'final' from the setter's parameter. It never turns a call into an assignment. In the member matcher, the check that treats a member followed by '(' as a parameterless reference fires for any non-_g414 member, including ones that take parameters. I'll limit that to members whose _g415 parameter count is zero, so methods with arguments are handled elsewhere. Instead of widening MakeGlobalInnerMethodReferencesExplicit, I'll add ConvertPropertyAccessorUses to DeclarationRegistry. It walks each dot, resolves the qualifier's type and looks up fields that have a property name and whose declared name matches the member name. Then it calls ConvertGlobalUsage, which rewrites the call and resumes scanning after it. The helper itself will rebuild the text as "Name = argument".

Tests should cover the bare and this-qualified calls inside the declaring class. They should also cover calls on a parameter, a local created with new, a class field, and a parameter in a static method. Each should become X.Price = n. A second method with two arguments, rename, must pass through unchanged.